Pressing Escape while the save-point menu or the trader's window is open does nothing: the player stays stuck in that state. The state's own description says it waits for Escape to close the window and return to play. Escape should close these windows and go back to normal play.

SavePointState says in its summary that it only waits for Escape, but it implements just IGameplayState and IState. TradeState implements only IGameplayState and IPayloadedState<ITrader>. Neither is IUpdatable, so probably neither gets ticked and nothing polls for the key. The fix I'm going with is to make both states IUpdatable and have their update close the window and enter PlayingState on Escape. I prefer this to a separate global Escape handler because each state already knows which window it owns and how to leave. Whether the state machine actually ticks IUpdatable states still needs a look.

For tests, I'll widen the save-point test so that after the close button it enters SavePointState again, presses Escape, and asserts PlayingState. The trader test should press Escape instead of forcing Enter<PlayingState>, then assert PlayingState. Setup may need the trade dialog background hidden so the test starts from a state that matches the scene.